The test helper that nudges the look input only moves it horizontally. One test needs a combined horizontal and vertical look, so it repeats the whole set-input, wait-a-frame, reset, wait-a-frame sequence by hand. I want that test to use the shared helper, keeping look tests short and consistent.

Right now `Look` takes only a horizontal amount. It sets the "Look" input to that amount with zero vertical, plays one frame, resets the input to zero and plays another frame. The test that checks both yaw and the pitch of "PlayerCameraRoot" needs a vertical component. It sends (10, -5), so it spells out the same four steps inline. That copy can drift from the helper if the frame timing ever changes.

I'll give `Look` an optional vertical parameter that defaults to 0. Existing callers that pass only x keep the same behaviour, and the inline block becomes `Look(scene, 10f, -5f)`. I prefer this to a second helper or a Vector2 overload because the default keeps every current call site untouched. The test's assertions stay the same: yaw of 10 and a local pitch x of 5, each to 2 decimal places. Those assertions still pin the mapping where negative vertical look gives positive pitch. That confirms the refactor changed nothing.